The UDP communication layer for the IO-Link master can read a port's configuration, but it cannot write one back. It also cannot send a port command such as mode or cycle time, or trigger a data storage upload, download or clear. That leaves the UDP transport behind what the CI interface expects. Configuration tools that talk to a master over UDP therefore cannot set ports up. The class is also internal to its assembly, so outside code cannot reach it directly. The layer should be public and support these three requests.

Today `clsCI_UDP_Comm` is declared `Friend`. It builds request frames such as the GETPORTCONFIG request `{5, 0, revision, 16, Port}` and passes them to `PrepareRetry` with `cRetries`, storing the confirmation delegate in a field first. There is no counterpart for writing a port configuration, issuing a port command or driving data storage. The wrapper class is being reworked to implement `CI` rather than inherit it, and the comm class has to be reachable outside the assembly. So I change its visibility to `Public` and add the missing requests.

I model the new requests on the existing GET one: store the delegate, build the byte frame, and return `PrepareRetry`. This way they use the same retry and confirmation path, and I don't add a second send mechanism.

For SETPORTCONFIG I reuse the 37-byte layout of the GETPORTCONFIG answer:
- Byte 0 is the length and byte 3 is command code &HF. Byte 4 is the port, and byte 5, which holds the result in the answer, stays 0.
- Bytes 6 to 9 carry mode details, configured mode, revision ID and data storage setting. Byte 13 is the inspection level.
- The vendor ID is written big-endian into bytes 14 and 15, and the 24-bit device ID into bytes 16 to 18.
- The serial number goes UTF-8 encoded into bytes 19 to 34. It is cut to 16 bytes and the rest is left zero.
- Bytes 35 and 36 carry the input and output lengths.

SETCOMMAND is a 7-byte frame with code &H1, carrying the command and a cycle time code. I get that code from `clsPortMode.GetCycleTimeCode`, so the encoding stays in one place. DSCOMMAND is a 6-byte frame with code &H15 and the DS command (1 upload, 2 download, 3 clear). All three put 2 in byte 2, while the GET request passes its `revision` value there. I need to confirm that a fixed 2 is right for these commands.

There are some edge cases. A null `SerialNumber` is treated as empty. A serial number longer than 16 bytes is truncated, which with UTF-8 could split a multi-byte character. `CByte(Port)` and the other `CByte` conversions throw if a value exceeds 255 instead of silently wrapping. The vendor and device IDs are masked per byte, so the high bits of an oversized value are dropped.

The fields `d_IOL_SetPortConfigCon`, `d_IOL_SetCommandCon` and `D_IOL_DSCommandCon` need checking, to see whether they already exist and whether `Receive` dispatches the matching answers to them. If not, the confirmations will never fire. The calling class also needs entries that queue these requests through the CI interface.

Tests should build each frame and check the exact bytes: the length byte, command codes &HF, &H1 and &H15, port placement, big-endian IDs, and serial padding and truncation. They should also check that each confirmation delegate is invoked when the matching answer is received.